In the tool bag, pressing an item slot does nothing: you can drag an item onto the toolbar, but you cannot simply tap a block, terrain item, tool or item in the bag and start building with it or using it. Only toolbar slots respond to a press. A press on any bag slot, on every page, should make that slot's item the current one, just as pressing a toolbar slot does. Tests should also be able to pick bag slots by the name of the item they show, instead of relying on a generic cloned-prefab name.

Right now the host wiring in UIScene.Player binds each toolbar slot's Button to ActivateCurrentItem. It also adds the bag's ToolBarSlotItemPrefab to the slot list for drag images, but nothing handles a press on the bag copies. The tests work around this. They address bag slots through a constant path, "panelItemsContainer/ToolbarSlot(Clone)", which only ever reaches the first clone and says nothing about which item it holds.

The code already has SlotButton. It is a persistent listener that calls Click with the pressed copy and renames the copy after its first Text, so "press panelBuy/Map Paper" can find it. I attach one to the bag prefab, with Click set to the copy's ToolbarSlot.ActivateCurrentItem. That reuses the toolbar's behaviour and avoids a separate Bind pass over instantiated children, which would have to be redone every time the bag rebuilds a page. There is a catch: bag slots get their text filled and change it when the page switches, so naming once in Start would fix the name too early or leave it stale. I move the naming into Update so the name follows whatever text the slot shows. That costs a little per frame, but it keeps names correct across SetPage calls.

With the naming fixed, the tests drop the Slot constant and address slots by item name: Flower1, "Grass 1" (quoted because of the space), Sand 3 and Lamp. The quoting for names with spaces in the test runner's argument parsing still needs a check. "press panelItemsContainer/Sand 3" is written without quotes, so probably press takes the rest of the line.

The new test should pin down that pressing a block slot sets WorldController's CurrentBlockToBuildWithKey to BlockPackController's key for "Sand 3". It should also pin down that, after granting a Lamp and switching to the item page, pressing the Lamp slot sets CurrentItemToBuildWithIndex to Lamp's index in ItemsController. That covers two different pages and both kinds of selection. The drag tests should keep passing under the new names, which shows the rename doesn't break dragging.